The test project carries two near-identical helpers for reading a single row out of a SQL CE database. One is private to the profile-database tests and binds a string `@name` parameter. The other is the `Row` method on the XML-RPC client fixture and binds an integer `@id` parameter. I want one shared helper that any test class can use to fetch a row by a single parameter of any type. That removes the duplicate ADO.NET code and lets the RPC tests check stored ICC, LUT and VCP rows the same way the schema tests do.

Today `Select` in the profile DB tests is private static and takes a string `name`, which it binds as `@name` through a `SqlCeDataAdapter`. It then returns `table.Rows[0]`. Elsewhere the RPC fixture has its own `Row(sql, int id)` that opens `Displays.Database`, binds `@id` and returns `SingleOrDefault()`. The two bodies match apart from the connection string, the parameter name, its type and how the row is picked. That duplication is also the only reason the RPC test file imports `System.Data` and `System.Data.SqlServerCe`.

I'll widen `Select` to `internal static` and make the value an `object`, so that `AddWithValue` infers the SQL type from whatever is passed in, whether that is a string name or an integer ID. The parameter placeholder then can't stay `@name`, because it no longer means a name, so I'll rename it to the neutral `@value`. Every query string in this file that goes through `Select` changes to match: the Monitors and Profiles lookups for the old and new rows. The `Execute` calls still use `@name` and are a separate helper, so they stay as they are.

On the consumer side, the RPC tests can pull in `Select` with `using static` and pass `client.Displays.Database` as the connection string. The fixture's `Row` method and its data usings then go away. One behavioural difference matters. `Row` returned null when nothing matched, while `Select` indexes `Rows[0]` and throws when no row comes back. The RPC assertions immediately index a column on the result, so a missing row fails the test either way, and the failure just becomes a clearer out-of-range error. Keeping `internal` rather than `public` is enough because both classes live in the same test assembly. The existing schema-upgrade assertions on DDC_Enabled, DisableICC and ReadOnly should keep passing unchanged. That shows the rename didn't break parameter binding.